A new game starts without any warehouse for the ruling family. The starting resources are dropped as a loose pile at the camp fire. The game then warns that no warehouse is left, and the tutorial's first steps point at a warehouse that does not exist. The ruling family should begin with a warehouse at the camp, and the starting supplies should land on it.

Today LoadStartingScenario finds the campFirePoint, spawns the families and collects resourcesToDrop. It then calls EconomyManager.instance.DropTrashpile at the camp fire for rulingActiveOrganization. No zone is created anywhere, so the "no warehouse" warning fires from the first frame, and deliveries out of the ruler's stock have no warehouse to start from. I plan to create a real Warehouse zone before the drop, so the pile lands on it. I'll take the tiles from GridObjectUtils.SearchWalkablePositionsInCircle around the camp fire and stop after 25 walkable cells. That keeps the shape compact and skips unwalkable ground. Filling a fixed rectangle could pick up water or blocked cells.

I'll build the Zone from the zoneAssetLibrary entry with a new ID from zoneDB. Then I'll run InitData, step AfterLoadingFinished once, and register the zone in zoneDB. This probably matches what the loading path does, which still needs a check. If fewer than 25 walkable cells exist, the zone just comes out smaller. Other tests that assumed one zone overview item now have to select their zone explicitly. A test should check that a donation moves money from the ruler's warehouse to the family's land, the ruler losing exactly the donated amount.